When the KPiR descriptions add-in adapts the program version for a selected entity, failures can disappear without a word. If adaptation throws in the background worker, the exception is silently discarded, and the user gets no indication that anything went wrong. Running the adaptation a second time also makes progress updates arrive more than once, because each run adds another progress subscription. The user should see the real error after a failed adaptation, and repeated runs should report progress only once.

Right now, the button handler sets Dostosowywacz2.PorzadanaWersja from labelWersjaWybranegoPodmiotu and then adds Dostosowywanie_OnPostepPrac to OnPostepPrac. It never removes that handler. So every later run adds one more subscription, and each progress event reaches the handler once per run so far. In DoWork, the code calls Dostosowywacz2.Dostosuj and sends BladDostosowywania to the remote log through ApiZenrilor.WyslijLog. The whole block is wrapped in catch (Exception) { }. Any exception thrown by Dostosuj, or by the log send, is dropped, and the completion handler has nothing to show.

For the subscription, I unsubscribe right before subscribing. Removing a handler that was never added does nothing, so the first run behaves the same as before. I prefer this to a one-time flag because it keeps the setup local to the handler. For the worker, DoWork has no UI, so I can't show the exception there. Instead I write ex.Message into BladDostosowywania, which BgDostosowywania_RunWorkerCompleted presumably already reads. I only do this when the field is still empty. If the field is set, the real adaptation error exists and only WyslijLog failed, and that original message matters more than the logging failure. Rethrowing to e.Error would also work, but it would bypass the path the completion handler already uses.

This relies on BladDostosowywania being reset at the start of each Dostosuj, so an old error doesn't block a new one. The adaptation class takes care of that. It also now throws when the entity has no manifest entry, and it reports collected unpacking errors. A test should confirm three things: an exception thrown inside Dostosuj shows up in BladDostosowywania; a failure in the log send does not overwrite an existing error; and two runs produce single progress callbacks.